Setting up the scene's walking enemy currently depends on looking it up again by its object name after it has already been created. That lookup is fragile: it can return the wrong object or none at all if another object shares the name "Enemy1". The waypoint routes should always be assigned to the enemy that this setup code just created.

Right now the scene setup builds two enemies inline inside the array that the foreach iterates. It configures shared fields through dynamic, such as enemyLevel, target, slider and blood. Afterwards it calls GameObject.Find("Enemy1") and then GetComponent<TerrorBehaviour1>() to get the walker back, so it can assign attackwaypoints1 through 3. The Enemy<T> helper already returns the TerrorBehaviour1 component, so that reference gets thrown away and then searched for again. GameObject.Find matches by name and returns the first hit, so a leftover or duplicate "Enemy1" in the scene could receive the routes instead. It would also fail if the object were ever inactive.

I'll create the walker first and keep the typed reference in a local. I'll put that local into the same array, so the shared configuration loop still covers both enemies in the same order. The waypoint assignments then use the local directly and no lookup remains. A test should check that the routes end up on the exact component Enemy<TerrorBehaviour1> returned, even when another object named "Enemy1" already exists.